The public static property on the blacklist settings class that reports whether the process list is used as a blacklist or a whitelist is misspelled as "BlackLisMode", and the doc comment repeats the typo. The name should read correctly as BlackListMode everywhere it appears. A misspelled public name is easy to mistype, hard to search for, and looks careless to anyone reading or calling the API.

BlacklistSettings keeps a single HashSet, blackWhiteList, and a static property BlackLisMode that decides how it is read. IsListed only checks membership. The ignore check returns the membership result in blacklist mode and its negation in whitelist mode. Loading sets the mode to BlackList when the "BlackListFlag" value under "Other" is 1, using 1 as the default when it is missing, and to WhiteList for any other number. Unloading clears the set and sets the mode back to BlackList. None of that logic has a problem. The only fault is the missing "t" in the property name and in the summary comment that refers to it.

I'll rename the property to BlackListMode and fix the comment in the same pass. I'm not adding an alias under the old name, because carrying the typo forward defeats the purpose. The property keeps its private setter and its BlackList default, and every use in the ignore check, the load method and the unload method moves to the new name. The settings key "BlackListFlag" already has the right spelling and stays as it is, so saved settings keep working. Anything else in the project that reads BlacklistSettings.BlackLisMode still needs a search and an update, or the build will break. The change only renames things, so a build is the main check. A quick test could confirm that a flag of 1 gives blacklist mode, that another number gives whitelist mode, and that unloading returns the mode to blacklist.